The character care screen no longer lines up with the shared screen and popup APIs it calls. Opening the album refers to the album screen's preload type under a name it probably no longer has. The two confirmation popups, for using a care ticket and for gifting when affection is already at max, are built through a named-argument form of the simple popup helper that the rest of the views don't use. The screen should build again, open the album as before, and show both confirmations with Cancel and OK buttons that behave as they do elsewhere.

Right now ShowAlbum builds AlbumScreen.Preload with the selected character's Id and the IsYokai flag, and passes the Dormitory cache key. The other screens name their nested loader classes in different ways. YokaiRoomListScreen has a Preloader class, and another caller has just moved to DormitoryRoomTopScreen.Preload. So the album screen's loader is probably named Preloader, and this call has to match it. The arguments and cache key stay as they are. Only the type name changes.

Both confirmation popups call PopupBaseParts.CreateSimple with named arguments: negativeLabel, positiveLabel, positiveAction, hasBackgroundAction and overrideBackAction. Other views, such as the group-create confirm and the deck-edit discard confirm, use the positional overload instead. It takes PopupContentButton.Negative, a label, ButtonSoundType.Cancel and a null action, then PopupContentButton.Positive, a label, ButtonSoundType.Ok and the action. I'll switch both popups to that overload rather than keep or add a named-argument variant. That keeps one calling convention across the views, and it attaches explicit sound types to each button. The positive actions stay the same: UseCareTicket in one, and a lambda calling OnGift(info) in the other. The max-affection branch still returns right after showing the popup.

One edge case needs checking. The old calls asked for the background tap action and the back-key override explicitly. The deck-edit confirm passes a trailing true, true after the positive action. I need to confirm what this overload does when those trailing values are left out. If its defaults differ, the dismiss behaviour of these two popups changes. A test should check four things. OK runs UseCareTicket or OnGift with the right info. Cancel runs nothing. Background tap and back key behave as intended. The album opens for the correct character id and yokai flag.